The restart and parry bindings in the player controls do nothing when pressed. Pressing restart should reload the current level from scratch. Pressing parry should put the player into a parry, so that enemy projectiles that hit the player are sent back and not taken as damage.

CharacterMovement implements Controls.IPlayerActions, but OnRestart and OnParry have empty bodies, so both inputs are dropped. For restart I reload the active scene by its buildIndex through SceneManager, rather than hardcoding an index. That way it works in whichever level is running. For parry, the projectile collision code checks movement.isParrying on the player, and the Parry component on a child counts down parryTimer only while its own isParrying is set. It then clears both flags. So OnParry must set both flags: the player's so projectiles reflect, and the child's so the timer runs and the parry ends. I look up Parry with GetComponentInChildren.

I act only when context.performed is true. Otherwise started and canceled callbacks would reload twice or re-arm the parry. Pressing parry again mid-parry just sets the flags again. It does not restart the timer, which is fine. If no Parry child exists the lookup returns null, so every player object needs one. A test should pin down that parry reflects a projectile and ends after parryDuration. It should also check that restart keeps the same scene index.